The test classes each keep their own private copies of the same helpers: running a tool and reading its output, waiting while pumping messages, answering a dialog, raising an event. These copies have already drifted apart. I want one shared copy that every test class uses, so a fix made in one place reaches all of them.

Right now ExtractorTests has its own private Shared Tool function. It starts a process with stdout and stderr redirected and sets VIDEO_FORMAT to PAL. It drains stderr asynchronously, reads stdout, waits for the process to exit and returns the output. ConverterTests has a near-identical Tool without the VIDEO_FORMAT line. The Answer, Raise and Wait helpers are copied across AudioConverterTests, PresetTests and FileListTests with small differences. Answer returns a Timer in one class and is a Sub in others, and FileListTests polls every 300 ms instead of 100. I am moving these into a Friend module so every test class can call them unqualified, and deleting the local copies. A base class would force all the test classes into one inheritance chain, so I prefer the module.

The shared Tool keeps VIDEO_FORMAT=PAL. Its comment ties that variable to dvdauthor, and setting it should probably not change what ffprobe prints for ConverterTests, but that is worth a check. Answer now returns its Timer, and callers that ignore the result still compile. Any file that still imports System.Reflection only for Raise may need its imports tidied. The existing tests are what should pin this down: ExtractorTests' Probe and the other callers should build and pass unchanged.